The trace chart's X-axis maximum comes out wrong. The product of sampling cycle, setting cycle and sample count is divided by 1000, and any fractional part of the time span is dropped. The axis should end at the true total duration so the last samples stay in view.

Right now m_BaseX.Max is set from fileData.SamplingCycle * fileData.SettingCycle * fileData.SamplingCount divided by the literal 1000. These fields are probably integer types. If so, the whole expression is integer arithmetic. The fraction is truncated before the result is widened to the double axis property, so any span that is not a whole multiple of 1000 units ends early. The multiplication itself may also overflow int when the counts get large. The fix is to cast the first operand to double so the product is computed in floating point, and to divide by 1000.0.

I am not touching the nearby grid logic. The comment there says it deliberately uses integer division to trim SamplingCount to a multiple of REF_POINT for the major unit, and only the axis maximum needs the exact value. A test should pin down a case where the product is not divisible by 1000, for example SamplingCycle 1, SettingCycle 1 and SamplingCount 1050. Max should be 1.05 there, not 1. A second test should use large values whose product exceeds int range.